Once a client instance has disconnected successfully, it cannot reconnect: Connect keeps refusing, so callers have to throw the object away and build a new one. After a successful Disconnect, Connect on the same instance should work again, so one wrapper can be reused across sessions.

Disconnect calls Logout, and only when the error comes back as errNoError does it null _Session, _ChangeManager, _PLMObjectManager, _plmXmlManager and the other references. _ClientAppID is not reset there. The doc comment already says so and says that Connect keeps refusing afterwards. That suggests Connect treats a nonzero _ClientAppID as "already connected", which I still need to confirm in Connect. So the stale ID is what blocks reuse. The fix is to set _ClientAppID to 0 inside that same success branch, next to nulling _Session, and to rewrite the summary comment to match.

I'm deliberately leaving the failure path alone. If Logout fails, the session is probably still alive on the server side, so keeping the ID and the references is still correct. I also need to check that 0 is the value Connect and anything else reading _ClientAppID treat as "not connected". A test should connect, disconnect successfully, then connect again on the same instance and expect success. A second test should make Logout fail and expect the instance to stay marked as connected.